Three stock queries in this DAL file hold the summed size-quantity expression in a local named sum_csy. It appears in the per-article stock query, the per-warehouse stock query and GetCustomerStock. The name says nothing about what the value is, so anyone reading the SQL-building code has to trace it back to Generic.GetPlusSizeString to learn that it is the per-row total across all size columns. Please rename it to something descriptive in all three places. The generated SQL and the results must stay exactly the same. This is part of a wider cleanup of cryptic local names across the DAL.

Right now three methods each declare a local string called sum_csy. In every case it is set from Generic.GetPlusSizeString("A."), which is the summed expression over the A.-prefixed size columns. It is used exactly once, inside a string.Format or AppendFormat that emits ",SUM({0}) Quantity" (GetCustomerStock has a space after the comma). Two of the methods clear and append into sbSQL. GetCustomerStock builds into sbColumn, and there the local is declared outside the try block, beside withColumn. The name sum_csy gives no hint of any of this, and its meaning is unclear. That is the whole problem: it is a readability issue, not a behaviour issue.

I'll name the local after where the value comes from: plusSizeString, to mirror GetPlusSizeString. The neighbouring local withColumn is already set from GetListSizeString, so this reads in the same spirit. I considered a name based on meaning, such as quantityExpression. But sticking to the helper's name makes the link obvious at each call site, and it won't go stale if the expression's role shifts. Another option is to inline Generic.GetPlusSizeString("A.") straight into the format call. Keeping a named local matches how withColumn is handled and keeps the Format lines short, so I'll keep the local.

Nothing else in these methods should change. The format strings and the "A." prefix stay as they are, and so do the FROM and JOIN text, the surrounding comments and the declaration positions. This includes the GetCustomerStock declaration outside the try. The rename has to be applied consistently in all three methods. Each local is scoped to its own block, so there is no risk of shadowing or collision. A missed occurrence would simply fail to compile, which makes this mechanical rename easy to verify.

Related files in the same cleanup get similar treatment. In the usable-stock code, vquantity becomes sizeCount, jdc becomes da, and sbf becomes sizeTotal. Elsewhere wt becomes warehouseJoin, and the misspelled dpPriceFiledName becomes dpPriceFieldName. I'll keep this file's change limited to the sum_csy occurrences. If the same cryptic name turns up in other DAL files, that still needs a separate look rather than assuming it's there.

For testing, the point to pin down is that the generated SQL text is byte-for-byte unchanged. A test that builds these queries with a fixed size count and compares the emitted SELECT against the expected string, including the ",SUM(...) Quantity" column, would catch any accidental change to the format. Beyond that, compiling and running the existing stock queries should give the same datasets as before.